In the sPrint integration wrappers, methods such as OpenEditorNewReport, OpenEditorExistingReport and OpenPreviewReport store the awaited PerformMainAction result in a temporary and then return it. This adds noise across the integration classes. Simplify them so they return the awaited result directly, with identical behavior.

Today OpenEditorNewReport and OpenEditorExistingReport each await PerformMainAction with a lambda that calls the matching method on the target. They assign the OperationResult to a local named result, then return it on the next line. The local does no work: it is never inspected, logged or changed. The preview wrapper's OpenPreviewReport follows the same pattern. The fix is purely cosmetic. I want each method body to be a single statement that returns the awaited call.

I keep the methods async and keep the await rather than returning the Task from PerformMainAction directly. That keeps each method's async state machine and exception behavior exactly as it is, so the refactor cannot change how failures surface to callers. The signatures, the lambdas and GetTargetCore stay untouched. Other integration classes with the same idiom are probably worth the same cleanup. Existing tests of these entry points should keep passing as they are, since the OperationResult returned should match what is returned today.